The vehicle spawning code in the Vehicles behaviour is hard to follow because its locals have meaningless names such as flag, vector3, num1 through num5 and f1. It sits next to comments explaining the spawn timing, the drive-attempt tracking and the spacing between vehicles, but the variables do not match those ideas. Anyone changing spawn timing or animation speed has to decode each one first. The locals should be renamed so the code reads the way the comments describe it, with spawning, tracking and animation behaviour staying exactly the same.

Two methods are involved. The update step drains the spawnActions queue and tracks a drive attempt through gameTracker.TrackDriveAttempt. CalculateVehiclesSpawnPositions builds that queue. In the update step a bool called flag is set to true whenever a non-trigger action spawns a vehicle. Tracking then returns early unless flag is true and spawnActions is empty, which matches the comment that an attempt is tracked once, on the step that spawns the last queued vehicle. I will call it spawnedVehicle because that is exactly what it records.

In the calculation method, vector3 is the world position of the plane origin, PlaneToWorldCoord(Vector2.zero). It is subtracted so that baseSpawnOffset and offsetBetweenVehicles become world-space offsets rather than positions, so planeOrigin is the honest name. num1 is offsetBetween.x and is multiplied by spawnRight to step each vehicle along, so gapX fits, matching "the configured gap" in the comment.

The timing locals matter most. f1 is timeOffsetBetweenVehicles, with a zero value replaced by 1. num2 is the reciprocal of the unmodified spec value and falls back to 1 when that value is zero. num3 is the larger of num2 and minSpawnAnimationSpeed. Inside the loop, num4 is index times f1 and num5 is num4 plus 1/num3. The comments already call these the interval, the speed, the trigger time and the spawn time, with the example that interval 0.5 gives speed max(2, 4) = 4 and index 2 gives times 1.0 and 1.25. I will use interval, spawnRate, animationSpeed, triggerTime and spawnTime.

I am deliberately keeping the structure. spawnRate is computed from vehicleSpecs.timeOffsetBetweenVehicles rather than from interval. Since interval already maps zero to 1, 1/interval would give the same numbers in every case, so collapsing them looks tempting. But that is a behavioural edit, however equivalent, and it belongs in its own change. The same goes for the (double) casts and the exact zero comparisons. I am not touching them, so floating-point results stay bit-for-bit identical. A negative interval still flows through unchanged as well, giving a negative rate that the Max with minSpawnAnimationSpeed then clamps.

Every name I pick is a local scoped to its method. I need to check each one for collisions with fields or parameters on this class, such as an existing interval or animationSpeed field that a bare reference might now silently shadow. The object initializers for the two SpawnAction instances and the ResetSpawnAnimation(animationSpeed) call have to use the new names. Because these are locals, no other file is affected.

A test should lock in behaviour rather than names. With timeOffsetBetweenVehicles = 0.5 and minSpawnAnimationSpeed = 4, the queue should hold trigger and spawn actions at 0 and 0.25, 0.5 and 0.75, and 1.0 and 1.25. ResetSpawnAnimation should receive 4. With an interval of 0, triggers should land on whole units and speed should be max(1, min). Spawn offsets should grow by offsetBetween.x along spawnRight. Across update steps, TrackDriveAttempt should fire exactly once, only after the final vehicle spawn empties the queue.